On Mono, the toolbar editors in the animation editor collapse. The 字号 and 时间轴 number boxes show no digits at all, and the embedded media player is too narrow for its buttons, so clicks on Play miss it. The hosted controls should keep the size given to them on the toolbar, so their values are visible and Play can be clicked.

The toolbar wraps a NumericUpDown and a MediaPlayer in ToolStripControlHost subclasses (ToolStripNumericUpDown and ToolStripMediaPlayer), and each item has a Size set on it. Mono's ToolStripControlHost sizes the item from the hosted control's preferred size instead of the Size the item was given. For the NumericUpDown that leaves no room for the number. For the player it is too narrow, so btnPlay is probably clipped or overlapped by its neighbours. The simplest fix is to override GetPreferredSize in both hosts so it returns the item's own Size. That keeps the dimensions chosen at design time and doesn't depend on how each hosted control reports its preferred size. I'd rather do that than hand-tune AutoSize or the minimum sizes on each inner control.

I want a test in ViewTests that opens frmLvw动画, selects a font item and then a timeline item, and checks three things. First, num字号 holds 24 and its NumericUpDown actually draws ink. Second, num时间轴 also draws ink. Third, GetChildAtPoint at the centre of mp.btnPlay returns btnPlay itself, which shows the button is reachable and not covered.